Starting and watching servers through the controller breaks in several ways. A server path without a "\dedicated\" folder throws before anything starts. A controller that exits without launching an engine is not reported as a failed start; it fails later on a missing or stale process. After a crash, the minidump search and the WerFault cleanup depend on process details that are not there, so crash handling can throw. The error dialog shows the Windows error code as decimal digits behind a "0x" prefix. Every one of these cases should end in a clear report and a cleanly stopped row.

The controller gets its argument string from the server path, cut from "\dedicated\" onward, plus the row's arguments. The cut is Remove(0, IndexOf(...)). When the path has no "\dedicated\", IndexOf returns -1 and Remove throws ArgumentOutOfRangeException, so the start fails before the controller runs. I clamp the start index with Math.Max(0, ...). A path without the marker is then passed whole, which is a fair guess at what the controller wants. Rejecting such paths up front would also work, but nothing here suggests they are invalid.

After starting the controller, the code waits for an xrEngine and records its pid in xrEnginePid. If none appears, xrEnginePid stays -1 and the code still reads xrServers[row].StartTime. That slot is probably null, or it still holds the process from an earlier run, so the start either throws something unplanned or takes a stale timestamp. The catch for IndexOutOfRangeException already covers "controller or server did not run": it resets the stamp and status and returns false. The simplest fix is to throw that same exception when no engine was found, so the case reuses that path. In that catch, xrServers[row].HasExited is read with no null check, and that would crash on a row that never had a process. I guard against null. A process left from an earlier run has exited, so it falls through to the else branch and is not killed.

The catch returns early, so the native handle used in the try is not closed on that path. I move CloseHandle(handle) into a finally block. I still need to check that no other CloseHandle on the same handle runs after the try block, because that would close it twice.

The error text uses NativeErrorCode.ToString("0x00000000"). That is a custom numeric format: the zeros are decimal digit placeholders and the "x" is a literal, so the code prints in decimal behind a "0x" prefix. The fix is "0x" plus ToString("X8"), in both the event log line and the message box.

Crash handling looks for minidumps in the parent of the folder named by xrServers[row].StartInfo.FileName. The engine was found by its pid, not started by us, so its StartInfo is empty. FileInfo on an empty string throws, and then .Directory would be null anyway. ServerPathes[row] is the server executable the user configured, and it gives the same folder, so I use it in both places that do the minidump search. In the WerFault branch the code kills WerFault and marks the row stopped, but the server itself may still be hanging. Its exit time would then be unreadable, and a live process would stay orphaned. I kill it if HasExited is false, then call WaitForServerExit in every case.

A test should use a controller that exits at once, such as a copy of /bin/true. It should check that the "controller or server was not running" error is logged and that, once the dialog is answered, the row is stopped and the editing controls are enabled again. That last part probably depends on the running-host bookkeeping in the form class, which I still need to look at. Further tests should cover a server path without "\dedicated\", the hex format of the error code, and a crash path where WerFault appears so that the minidump lookup runs on the configured path.